In the factor view code, the flag that says whether an item's digits form a nonzero number is called `sss` in two places. The name says nothing, so anyone reading the code has to work out what it means. It should get a descriptive name. Behaviour must stay exactly the same.

In two places in this file, the code builds `pr2` from items. For each item it keeps only the digit characters (`pr3`), joins them into `pr4`, and converts that with `Convert.ToInt32`. It then stores whether the value is not zero in a local called `sss`, and appends the item followed by " و " only when that flag is true. The logic is fine. The problem is that `sss` tells a reader nothing about what is being checked. Calling it `nonZero` says what it is. The two copies should stay consistent, so I rename it in both.

I am doing a rename only. Folding the check straight into the `if`, or pulling the digit-extraction into a shared helper, would also help, but that is a larger change than I want here. The edge cases stay as they are: if `pr4` is empty or too large for an int, `Convert.ToInt32` still throws, exactly as before. The variable is local, so nothing else needs to change. No new test is needed, because behaviour is unchanged. It is enough that the project still builds and that existing results for `pr2` are identical.